The event constants in EventMessenger are numbered (EVENT_10, EVENT_22, EVENT_24 and so on). Nobody can tell from a listener or a broadcast which event is meant without looking it up, and the docs have to explain each number. Give every event a name that says what it means (spin, win, free spin given back), and have all code and tests use those names.

Right now the tests in this file listen through EventMessenger.EVENT_24 for a failed spin whose free spin is given back. They use EVENT_10 to count spins and EVENT_22 to add up WMWinInfo amounts. Elsewhere, the SlotController summary spends a paragraph mapping numbers to meanings, which shows the numbers alone don't carry that meaning. The fix is to rename the constants in EventMessenger to descriptive names and update every use. In this file, EVENT_24 becomes EVENT_RETURN_FREE_SPIN, EVENT_10 becomes EVENT_SPIN and EVENT_22 becomes EVENT_WIN. The same pass covers SlotController, SlotLinesManager, SlotsList, the cashbox code and the other test files.

I'm renaming rather than adding aliases next to the numbers. Two names for one event would let old and new uses drift apart, and a full rename makes the compiler catch every call site I miss. For that to hold, the old numbered names have to go and not stay behind. The event values, payload types and signatures should stay as they are, so that only names change. The existing tests then work as regression checks: counting spins, adding up wins and waiting for the free spin to come back should behave exactly as before. Doc comments that cite the numbers need updating too, or they will point at constants that no longer exist.